The InteractiveCloth property blocks (bendingStiffness, damping, thickness and the rest) keep the cast input in a local called `_assignedVar`, which says nothing about what it holds. Rename it across these blocks to a name that says what it holds, so the code reads clearly and consistently. Behaviour must not change.

In `In()`, the block casts `InteractiveClothIn.Value` with `as` to `UnityEngine.InteractiveCloth` and stores the result in `_assignedVar`. Validity is a null check on that local. When it holds a cloth, the block writes `bendingStiffness` by unboxing `bendingStiffnessIn.Value` to `System.Single`, forwards the same object on `InteractiveClothOut`, and then calls `ActivateTrigger()`. The name `_assignedVar` is vague, and its underscore prefix looks like a field convention on what is really a method local. I'll use `interactiveCloth`, which matches the cast type.

This is a rename only, so the control flow, the unboxing cast (which still throws on a boxed double or int) and the existing comments stay the same. The sibling setters and getters have the same local and need the same rename so the family stays uniform. No new test logic is needed. Existing tests should still show the property written, the same reference forwarded, and a null or wrong-typed input taking the invalid branch.